The sample host loads the reference data and the user's data files, lists objects and can run an action method of an object by list and ID. What it cannot do is exercise the import path. There is no way to take objects from another data file and bring them into an existing object's child lists the way the real host's import does. Nor can a user see which imported object ended up matched to which existing one, or whether a new one was created. I want the host to do such an import from the command line, run before the lists are shown, and print each match. That way the import behaviour can be checked by hand and from tests.

Right now the argument loop accepts --list CODE and --call LIST:ID:Method, and treats anything else as a data file. Once all files are passed to Open, the host shows the top-level lists, filtered by --list if given. Nothing in it reaches Kernel.Data.Exchange, so an import cannot be driven or observed from here.

I'll add an --import LIST:ID file option. It takes two arguments, so the loop guards on i + 2 < args.Length. If the two values are missing, the token falls through to files, as an incomplete --list or --call already does. Imports run right after Open and inside the same try, so a failure is reported through the existing catch. They also run before the lists are shown, so the listing reflects the imported state. The target is parsed like a call, split on ':', with list code first and ID second. I look it up with GetObjects(code).GetObject(id). If the result is null I throw KeyNotFoundException naming the target. I don't want a NullReferenceException further on. Malformed input such as a missing ':' or a non-numeric ID will still fail with index-out-of-range or Parse exceptions, which also land in the catch. That seems acceptable for a sample host.

The source file goes through Open in its own right, giving a separate DataManager. I take its objects from the same list code and hand each one to a single Import instance via Run(o, target). I use one instance on purpose, so its Imported collection and GetMatchedObject cover the whole run. After the run I print one line per imported object. The line gives code, ID and the object itself, then " -> new #" when the matched object's status is eObjectStatus.New, otherwise " -> #", followed by the matched ID and object. Import is public and returns the Import object, so tests can inspect matches directly as well as read the console output. The header comment needs the new usage too.

A test should check three things. When an imported object corresponds to an existing child, it matches that child rather than producing a new one. An unmatched object should print with "new". An unknown target ID should produce the error path. The Exchange API itself, meaning Run, Imported and GetMatchedObject, probably needs a look to confirm it behaves this way.